The DiffMergeV2 comparison view no longer builds against the shared QACT definitions. Its code uses old names for the diff click side and for the profiler action that times a file comparison, and sibling files in the same area use yet other spellings. Every file in the module should use the names the shared types define now, so the module compiles again. Comparison timing, which side a click came from, and which direction pending merges flow on save must all behave exactly as before.

This file times the background comparison through PerformanceProfiler. It calls Start in qwspBgWorker_DoWork and Stop in qwspBgWorker_RunWorkerCompleted, both with ACTION.QWSP_COMPARISON. It also branches on DiffClick.LEFT when deciding which tree supplies the primary model for a PrimaryIndicesCheckBoxTreeViewModel comparison, in two places. When the left or right file is saved, it passes DiffClick.RIGHT or DiffClick.LEFT to MergeUpdatedData. None of those member names match the current definitions, so the module fails to compile.

The module does not even agree with itself. Other files in DiffMergeV2 use RIGHT_CLICK/LEFT_CLICK or Left/Right for the same enum. Some of them also use older names for log levels, result codes and diff codes. The shared types now expose ON_LEFT and ON_RIGHT for the click side and CompareACDBFiles for the comparison action. ACTION probably comes from com.obviro.mm.avt.qact.Common, so I need that using directive here, as in the sibling files. Where DiffClick itself lives still needs a look, because one sibling qualifies it through QACTSessionManagerNS.

I could add aliases or a small local mapping so the old names keep compiling. That would leave the module with three spellings for one concept and hide the real definitions. Renaming at each call site is mechanical and keeps behaviour the same. It also makes the module match the names the rest of the code base now uses. The fix goes in the callers, not in the shared types.

The risk is in the direction, not the spelling. LEFT has to become ON_LEFT and RIGHT has to become ON_RIGHT, and nothing may be swapped. Saving the left file applies merges that came from the right, so that path must pass ON_RIGHT. Saving the right file must pass ON_LEFT. Both reorder checks in the compare paths must still pick the left model first when the click came from the left tree. The existing comments describe this direction using the old names. I'll leave their meaning alone. Start and Stop must use the same action value, or the profiler will record an unmatched timing. The sibling files need the same using directive and matching renames: ON_RIGHT for RIGHT_CLICK and Right, and ON_LEFT for LEFT_CLICK and Left. Their log-level, result-code and diff-code names also need moving to the current ones.

The first thing to check is that the whole DiffMergeV2 folder builds. After that, a test should pin the behaviour down in three places. Saving the left file after a right-to-left merge must write the merged value. A left-click merge must colour the right node Green. One comparison must produce exactly one profiler Start/Stop pair under the comparison action.